Several record-generation features misbehave in edge cases. The average pass rate is wrong when failing cells are not marked. Sub-item collection leaves stale item counts on copied pages. Jian pass rates are off for some totals and capacities. Building a raw record with no part axes or no division path crashes. Copying a sheet in front of its own source copies the wrong page and loses links. Record formats with digits before the placeholders do not parse. Each case should give the correct result, and regression tests should hold them in place.

The one I understand best is the average pass rate. In the formula code, the averaging pass gathers every position covered by the single and multiple ping-ding models linked to the cell. It then counts a numeric cell as passing when `GetCellImageIndex` is not 0. That index is only set by `UpdateRandomCellStyle`. So when the random fill runs with failing marks turned off (the last `FillRandomCommand` argument false), every cell looks like it passes, and the rate comes out wrong. I don't want to force the styling to run first. That would bring the markers back where the user turned them off. Instead I'll keep, for each gathered position, the `AllowMinValue`/`AllowMaxValue` of the model it came from. I'll keep these in a list running parallel to `positions`, and compare the number against that range, the same way `UpdateStatInfo` does. Overlapping areas are still counted twice, as before. The parallel list stays aligned because I add one range per position added. The test repeats the 60% fill with marks off and still expects "60%" in the average cell.

`CommonUtils.CopySheet` inserts the target sheet and then copies from `fromSheet`. If `fromSheet >= toSheet`, the insert has already pushed the source back by one. So the copy reads the wrong page, and links on the later sheets stay where they were. I'll move the sheet-bound link vars back with `LinkUtils.MoveSheetVarBack` before the insert, and bump `fromSheet` when it sits at or after the target. The test copies sheet 1 to position 0. It expects the text "乙" on sheets 0 and 2 with sheet 1 blank, and the link "a101" on sheets 0 and 2. Nearby, the sheet insert from a temp file should delete the file even when the insert throws. A try/finally covers that.

Raw record building with null `CapacityAndPartes` throws when it loops over the part axes. `BuName` also dereferences `_fbfxPath` without the null check that `ZiName` and `XiangName` have. Guarding both should let generation go ahead with blank parts and a blank 分部工程名称. The test builds the default yuan without parts. It checks that the item is "轴线位置" and the part is empty, and it defines the division-name var to exercise `BuName`.

In the BuZi collection handler, the list of area vars cleared before pages are copied lacks `AREAVAR_XIANG_AMOUNT`. So a value already in that area is copied onto every page. Adding it to the list fixes that. The test seeds "7" in that area and expects it blank on both sheets.

The rest I still need to trace in the code. "共14点，合格1点" should give "7%", and capacity 500 with a 55% target should give 55% over 20 points, with 11 passing. Probably the rounding and the point-count rules in the Jian V4 handler need a look. `GetNumberFromContent` should read 10 and 9 from "第1组共10点，合格9点". The leading digit in the format probably throws off the matching today. In the number column, a row that continues the previous project should still show its index when it is the first row of a page, so the check needs `CurrentPageRowIndex > 0` as well. Old-database import should also bring over a yuan record whose parent is an attachment, giving "Yuan,Yuan,File".

Each fix gets a focused assertion in the existing tests, so every case stays fixed. The pass-rate test matters most, because it checks that marks and the computed rate no longer depend on each other.